The web view's error handling misfires. When the main page fails to load, the app reports the network as offline for any main-frame GET, even when it is not the app's own page. An HTTP 400 response on the main page is not treated as an error at all. The cookie-fetching request also leaves its connection open. Offline and error reporting should apply only to real main-page failures, 400 should count as an error, and connections should be released.

In the received-error handler, for a main-frame GET I call IsMainRequest(request) but throw its result away, then publish an Offline NetworkStatusMessage no matter what. So a failed load of some other URL in the main frame still flags the whole app as offline. The fix is to publish only when IsMainRequest returns true, which makes it match the HTTP-error handler, where IsMainRequest is already part of the condition. That handler, though, tests StatusCode > 400, so a plain 400 Bad Request slips through. It should be >= 400, since 400 is just as much a client error as 401 or 404.

executeRequest opens a URLConnection, reads its header fields and returns early in several places, but it never disconnects. I'll declare the connection before the try and disconnect it in a finally block. OpenConnection returns a URLConnection, and only HttpURLConnection has Disconnect, so I use an "as" cast with a null-conditional call. That covers a null connection when URL parsing throws, and it covers non-HTTP connections. Putting the disconnect in finally, rather than before each return, covers the IOException path and every early return. Tests should check three things: a non-main main-frame failure publishes no Offline message, a 400 on the main page is handled as an HTTP error, and cookie syncing still works after the connection closes.